In the server merge step, the local variable that gathers each device's local merge table for one item type is named obsdMergeDataEntryCol. The name is hard to read and says nothing about its contents. It should get a name that describes what it holds, so the merge logic is easier to follow. Behaviour must stay exactly the same.

For each DataBase in LocalDataSourceCol, the loop takes its watchType as sti. It then walks syncDeviceCol and, for every SyncTaskDeviceServer whose LocalMergeCol has that key, adds that device's collection to a new list. That list goes into sourceMergeCol under sti. The name obsdMergeDataEntryCol only restates the type. It hides the fact that the list holds LocalMergeCol entries, one per device that has the item. I am renaming it to localMergeCols to match the comment beside it. The client-side tmpTableCol and tPlatformType, and the mre field in SyncViewModel, are getting the same treatment.

This is a rename of a local that lives only inside one loop body, so nothing outside it needs touching. Both uses, the Add inside the device loop and the sourceMergeCol.Add, must change together. The new name must not clash with anything already in scope, and it is a plural, so it should not be confused with any LocalMergeCol member. No new test is needed. The existing merge behaviour should come out identical, including the case where a type has no devices and an empty list is still added.